In Rectangle's intersection method, the locals that hold the overlap width and height are named Right and Bottom. A comment is needed just to say they are not edges. Rename them so the code says what it computes and readers stop confusing them with the rectangle's Right/Bottom edges. Behaviour must stay the same.

The intersection code takes the larger of the two X and Y values as Left and Top. It then subtracts Left from the smaller of the two right edges, and Top from the smaller of the two bottom edges. Those two differences go into the constructor as width and height. The results are stored in locals named Right and Bottom, which share a name with the struct's own Right and Bottom properties. The code already has to write this.Right to reach the property. A comment explains that the "Right" local really holds a width. I'll rename the locals to OverlapWidth and OverlapHeight. I'll keep only the worked example in the comment, since the names now say what the caveat said.

This is a naming-only change. The arithmetic and the constructor argument order stay the same, and so does any early return above. RectangleF has the same misnamed locals and needs the same rename so the two stay consistent. A test should pin the example: (0,0,10,10) intersected with (5,5,10,10) gives (5,5,5,5). That confirms the output is unchanged.